In the property reinforce panel, the bound-currency row vanishes for good once the plain-currency cost is displayed. Later refreshes that should show the bound-currency cost again cannot bring it back. Separately, a config item read while building property values is left open. Both should be fixed.

When the method that shows the diamond cost runs, it hides the material row and destroys diamondTrans2, the bound-currency row, with Destroy. The existing comment admits the consequence. After that, RefreshBindDiamond has nothing left to show, so switching back to a bound-currency cost leaves the row missing. The material row in this method is hidden with SetActive(false). The fix is to treat diamondTrans2 the same way and keep the null check. I am not rebuilding or re-instantiating the row, because hiding keeps the reference valid and matches how materialTrans is handled. I should still look at RefreshBindDiamond to confirm it calls SetActive(true) on this row rather than assuming it exists afresh.

In the property-reading block, the item returned by getLocalItem has its columns read but is never closed. The next lookup reuses the same item variable for nextSql. I'll close it right after reading, inside the branch where it was obtained. A test should show the diamond cost, then the bound-diamond cost, and confirm the bound row reappears.